Our code still imports the ElreVia core and device-object namespaces under the old `_3S` root. The referenced ElreVia libraries now publish them under `PELTELOR`, so these files no longer resolve those types. Every consumer should point at the new namespace root so the solution builds again against the current libraries.

This file, in the parameters backup area, pulls in `_3S.ElreVia.Core`, `Core.Messages`, `Core.Objects` and `DeviceObject`. The types it uses from them are unchanged. Only the namespace root has moved to `PELTELOR.ElreVia`. The same stale prefix also sits in the DeviceService files, the FenlaRex device-config validators and several other consumers, and each of them needs the same swap to `PELTELOR`. Where a file also imports `Core.Components` or `Core.Device`, those go too.

I keep the edit to the using directives alone. Aliases or global usings would hide the rename and leave two names in use. I still need to check for fully qualified `_3S.` references inside code bodies, XAML or config files, since a simple import swap would miss them. The real test is a clean build of the whole solution, plus a search that finds no `_3S.ElreVia` left anywhere.